The affair center window no longer fits the client's current operation-code definitions. It still uses the old server response and request names for querying affairs, freeing a hero from an affair and confirming an affair. It also uses the old success return code and the old resource-type values when it checks whether the player can afford a task. Other windows are being moved to the current names too. This window needs to build and talk to the server with the current codes, and behave exactly as before: same checks, same messages, same requests.

Right now `UICenterAffair` subscribes `RefreshAffair` and `FreeAffairHero_Event` in its open path. It uses `OperationCode.S2C.AFFAIR` and `AFFAIR_HERO` to do so, and `OnClosed` removes the same two handlers. The affordability check compares `currentAffair.type` against `(int)ResourceType.ACTION`, `FOOD`, `MONEY`, `PRESTIGE`, `ABILITY`, `POPULATION`, `KNOWLEDGE` and `CANCEL`. The free-hero response handler accepts only `OperationCode.S2CAffair.OK`. The two outgoing requests go out as `C2S.AFFAIR_HERO` and `C2S.AFFAIR_ON_SKY`. The operation-code set these names came from has been renamed, as the neighbouring windows show with `queryCatchHero`, `GetLevelRewardShow` and `dailysignin`, so this window has to follow.

The fix is a straight rename to the current members. `S2C.AFFAIR` becomes `queryAffair`. `S2C.AFFAIR_HERO` and `C2S.AFFAIR_HERO` become `freeHeroAffair`. `AFFAIR_ON_SKY` becomes `queryAffairConfirm`. `S2CAffair.OK` becomes `success`. The resource checks move to the affair's own type enum, `Affair.AffairType`, with lower-case members. I considered keeping the old names behind aliases or a thin mapping layer. But the other windows are being edited in place to the new names, and a second naming layer would only hide later mismatches, so I edit in place here as well. The `using elnovik.message;` and `using cs;` directives probably only served the old names. I drop them and let the compiler confirm nothing else in the file needed them.

The risky part is the type check, not the names. `currentAffair.type` is an int, compared against an enum cast to int. Swapping `ResourceType.X` for `Affair.AffairType.x` is only correct if each pair has the same numeric value. Before relying on it, I need to check the values of `Affair.AffairType` against what the affair data stores in `type`. The same goes for the return code. The handler casts `parameters[(byte)0]` to `S2CAffair`, so `success` must carry the value the server sends for a good result. If it does not, the window silently ignores every reply, because any other code leaves the screen as it was.

Behaviour must otherwise stay identical. The if/else-if chain keeps its order, and only the first matching branch runs. ABILITY and POPULATION still check money, KNOWLEDGE checks food and CANCEL checks wood, with the same prompt keys. The free-hero request still sends the comma-joined `HeroExcelID`s of today's tasks under `PLAYER_STRING`, which is an empty string when there are none. The confirm request still carries `AffairType`, `HeroIndex` and `Star` in `PLAYER_INT1` to `PLAYER_INT3` and then calls `RefreshInfo`. The `+=` and `-=` pairs must name the same codes, or reopening the window will stack handlers.

Other files change in step: the hero-callon, rotate-pan, invite-code, charge, level, sign-in and activation-key windows get the same kind of rename. Any remaining file that references `ResourceType`, the old `S2CAffair.OK` or the old affair codes still needs a look, and a full build is the quickest way to find them.

A test should pin down several things. Opening and closing the window twice must leave exactly one handler on `queryAffair` and one on `freeHeroAffair`. Each affair type must trigger the same resource check and prompt as before, especially the cross-mapped ones. A reply carrying the server's success code must take the update path, and any other code must leave the screen unchanged. Finally, the outgoing requests must use the new codes with unchanged parameter layouts.